After login, nothing opens entry editors automatically. In the home-budget program, recurring expenses that have fallen due have to be entered by hand. These should open one after another at startup, each one prepared only when the previous editor closes. Upgrading a database also leaves grid column settings and the new printer options unset.

Today the base data class runs the database upgrade: it creates the data set when needed, writes the new version, and sets printer defaults for font family and size. It then calls the virtual SetDefaultSettings hook. Nothing lets a program say which editors should open at startup. I plan to add a virtual method that returns IEnumerable<Editor>. The base version yields nothing. A program such as the home-budget one overrides it with an iterator that walks its recurring-expense automaton lazily. Lazy matters here because each Nastepny() call should happen only after the previous editor is closed and its entry saved. If I built a list up front, I would compute every pending expense before any of them had been recorded.

The form that shows the editors after login probably still needs changing. Elsewhere in the upgrade path, I'll call GridColumns.RefreshSettings and default FillHeaders and PrintFooter to true. A test should pin down that the base yields nothing and that the override advances to the next due date after each insert.